The feedback setup code must keep compiling and behaving the same while the new feedback page and parameter-to-device-record work is added. Today its `Enum` calls would probably clash with an `Enum` name that becomes visible. Its change detection also relies on the encoder model base class's `Value` member, which it should not need.

`HasSelectedFeedbackDevice` calls `Enum.IsDefined` unqualified. With the new feedback work, an `Enum` namespace or type probably becomes reachable from `FenveZa.FeedbackSetup`, so the short name could resolve to that and not to `System.Enum`. I qualify it as `System.Enum` here, and in the same way in the model's mnemonic check and in `GetEncoderType`. Renaming or aliasing the other `Enum` would spread the change much further. Whether any other unqualified `Enum` uses remain in the project still needs a look.

The property-changed handler checks `nameof(EncoderConfigurationModelBase.Value)`. That produces the string "Value", the same as `nameof(IParameter.Value)`. So behaviour stays the same: a Value change raises `ConfigurationStateChanged` unless `_isApplyingFeedbackValuesToParameters` is set. Naming the interface ties the check to what parameters report and not to the model base class, which may change. A test should pin down both cases: a Value change fires the event, and no event fires while feedback values are being applied.